When a soldier is killed after a shot has been scheduled, the shot still fires and damages the player. Dead soldiers should stop firing immediately. Audio slots assigned in the inspector should also be kept, not overwritten at startup.

In enemy3, enemy_fire calls PlayerHealth straight away and then checks for game over. Nothing there checks whether the soldier has died. A pending Invoke of enemy_fire therefore still lands after anim's isDeath is set, and the player loses health to a corpse. I'll return early from enemy_fire when isDeath is true. The firing lock is left set, so no later fire cycle starts either. That is simpler than cancelling the Invoke, and it covers any path that calls enemy_fire. enemy4 needs the same guard.

The startup loop also overwrites every audioSource slot with GetComponent<AudioSource>(). Any sources assigned in the inspector are lost, so the random pick always plays through one source. I'll fill a slot only when it is null, and do the same in enemy, enemy2 and enemy4. A test should kill a trooper before its first shot, run past the interval, and assert that enemy.deathCount stays at 100.